The settings tab is missing several options that need to survive a save and reload: a switch to skip the confirmation prompt, a switch to produce a composite image, the sensor's pixel size in µm, and a per-sensor calibration ratio for the ruler. The filter mapping table also starts out empty as null, so reading or saving settings before anything has been loaded can fail. Settings files that already exist must keep loading, with their current keys meaning what they mean today. The internal names of the two existing toggles should also describe what they actually control.

Today the class keeps ContrastFilterStrength, SimulationMode, two internal booleans named EnhancementEnabled and InvertColors, ContrastLevel, and FilterMappings. The save method builds a dictionary under fixed keys such as "linkTWAINWANT", "afterCapturedInstantLoad", "currentUnit" and "Demo_Dict". The load switch parses each key back: booleans through bool.TryParse, ContrastLevel through an int parse, and FilterMappings by a direct cast. FilterMappings has no initializer, so it stays null until a "Demo_Dict" entry arrives. That null is then placed straight into the saved dictionary, and any caller that reads the mappings before a load gets null.

I give FilterMappings an empty dictionary at declaration, the same fix other dictionaries in the project are getting. Then I add public NoPrompt and GenerateCompositeImage booleans, plus two internal fields for pixel size and per-sensor calibration. Their names, aqq and aqp, are unclear, so a comment states what each holds. Each new field gets its own key in both the save dictionary and the load switch, following the existing pattern. I rename the two toggles to EnableConvolutionMask and EnableColorInversion but keep their keys "linkTWAINWANT" and "afterCapturedInstantLoad" as they are. Changing a key would quietly reset the value for anyone with an existing file. Any code elsewhere that still uses the old field names will need updating.

For edge cases: an older file has none of the new keys, so those fields keep their defaults of false, 0 and an empty dictionary. Text that does not parse as a number leaves the pixel size at 0, because int.TryParse writes the default on failure, just as bool.TryParse already does for the toggles. A value that is not a string still throws at the cast, which matches the current behaviour. The calibration entry is cast straight to a string dictionary, like "Demo_Dict". A stored null there would probably overwrite the empty instance, so that case needs a check.

A test should round-trip every field through the save dictionary and the load switch. It should confirm that a file without the new keys loads with their defaults and non-null dictionaries. It should also check that unparsable pixel-size text gives 0, and that the two renamed toggles still read and write under their original keys.